Several test classes each carry their own copy of the same "find a free loopback TCP port" code, and some also build the "127.0.0.1:port" end point for the simulated pump by hand. The logic is duplicated, so the copies can drift apart. The test suite should get a free port or pump end point from one shared place, and the copies should go away.

This test class has a private static FreePort that opens a TcpListener on IPAddress.Loopback with port 0. It reads the port the OS assigned from the LocalEndpoint, stops the listener and returns the number. NormalModeLogsTheSimulatedPumpsParameters and InternalLogWizardStoresThePumpsDownloadedLog both prefix that number with "127.0.0.1:" to build the end point. They pass it to TestProgram.Start as both SimulatedPump and the TCP/IP comms core. The StartWithPump helper, the DevicePadsTests constructor and the XmlSync tests repeat the same listener dance, some inline and some as a private FreePort.

TestProgram already serves as the shared starting point for these tests, so I'm moving the logic there as a public FreePort plus a FreeEndPoint that returns the "127.0.0.1:port" string. The pump tests use FreeEndPoint. The XmlSync tests need only the bare port for their HTTP address, so they call TestProgram.FreePort. After that the System.Net and System.Net.Sockets usings in each test file go unused and can come out. The behaviour stays the same, including the small window where another process could take the port after the listener stops. This refactor neither fixes nor worsens that. No new test is needed: the existing pump and XmlSync tests still passing is the check that the shared helper returns a usable end point.